Cancelling an active run for a folder wipes out work that already finished. Files whose results were already written come back marked Cancelled. Only the work that is still pending should be cancelled. Finished uploads and applied results should keep their real outcome so the catalog shows what actually happened.

Right now the cancel loop sets every job's ServerStatus and ApplyStatus to Cancelled without condition. So a job whose result was already Written shows up as Cancelled, even though the file's metadata was saved. The upload guard also checks LocalUploadStatus.Succeeded. The upload enum now uses Uploaded, so that check has to name Uploaded, or finished uploads get overwritten too. I'll keep the run-level updates as they are (Status set to Cancelled, LastActivityAt refreshed) and drop the CancelledAt assignment. The job-level change is to touch server and apply status only while the apply is still outstanding.

I'd rather not list terminal apply states inline. That list would drift away from the mapper's view of "in flight." Instead I'll ask a shared LocalApplyStatuses.IsStillToApply predicate, which probably matches what MediaStatusMapper treats as unsettled. Failed applies should keep their Failed outcome as well, and it's worth checking that the predicate says so. UpdatedAt still gets bumped for every job. A test should cancel a Processing run where one job is Written and another is pending. It should check that the written file still maps to Saved and the pending one maps to Cancelled.